The lot and block checks in the subdivision tool build their report messages with a fully rooted `global::Schemas.JsonExtensions.ToInvariantString` wherever an entity handle goes into the text. That prefix is noise, makes these already long interpolated strings harder to read, and does not match neighbouring code that writes the same helper without the root alias. The references in this file should use the ordinary `Schemas.JsonExtensions` form. Every report message must keep the same text and the same handle formatting, and nothing should change for users beyond readability.

In this file, each report message that names an entity handle calls `global::Schemas.JsonExtensions.ToInvariantString`. That covers the block length check on a quadra line, the lot corner angle check that fills `angleIssue`, the depth over six times frontage check, the corner count check guarded by `TouchesBoundaryOrZone`, the duplicate quadra filter message, the zone with no match message built from `categoryLabels`, and the repeated measurement group message. The `global::` root alias appears only to name the helper. It adds nothing a reader needs, and it makes already dense interpolated strings longer still.

The reason to change this is readability and consistency. Nearby tool code writes the helper as `Schemas.JsonExtensions.ToInvariantString`, and some places call `JsonExtensions.ToInvariantString` directly. I want this file to use the plain namespace qualified form, so that all seven call sites read alike and the messages are easier to scan.

The one thing that can go wrong is name lookup. `global::` forces resolution from the root namespace. Without it, the compiler first looks for a `Schemas` in the enclosing namespaces and in `BlockSubdivisionTool` itself. If a member, nested type, or nested namespace called `Schemas` exists anywhere in that chain, the shorter name would bind to it and either fail to compile or quietly call the wrong `JsonExtensions`. Before relying on the short form, I need to confirm that nothing named `Schemas` sits between this partial class and the root. I also want to know why the prefix was used here in the first place, because it may have been guarding against exactly that kind of clash.

I considered the alternatives. I could leave the fully rooted form everywhere, but that keeps the noise. I could drop down to bare `JsonExtensions.ToInvariantString`, but that depends on a `using Schemas` being in scope for this file and on no other `JsonExtensions` being visible, which I have not checked. Keeping the `Schemas.` qualifier makes the intent explicit without reaching for the root alias. It is the smallest edit that removes the clutter while still naming the namespace.

The surrounding text must not move at all. The `StringTable.GetString...` pieces, the `FormatAngle` precision arguments, the `60 - 0.01` and `120 + 0.01` angle bounds, the `6.0 * frontage + 1e-3` depth bound, the `corners > 5` test, and the `Skip(1)` and `Take(6)` selections all stay exactly as they are. Only the qualifier on the handle formatter changes.

Related edits elsewhere in the tool drop the same prefix in a coordinate transform message and switch culture arguments from `InvariantCulture` to `Invariant`. That sibling file still has one rooted call, in the hole polylines message, so this is not a blanket sweep. I will leave that one call alone rather than widen the scope.

Since behaviour should be identical, the first check is that the project compiles with the shorter name binding to the same method. After that, a test should produce each of these issues against a drawing with known handles and assert that the message text, including the invariant handle string, matches what the code emitted before the edit.